In the play-count recovery dialog, the OK button works only the first time the dialog is opened. When it is opened again in the same session, pressing OK does nothing, and the button sound also stops playing after the first press. Each opening should allow exactly one reset, with the sound on every press.

Right now Start subscribes to btnOK.OnEnableClick with First(), so ResetPlayCount can run only once for the whole life of the component. The dialog is shown by activating its gameObject after the enough/not-enough wrappers are set, and the component is probably reused across openings, so Start never runs again. Once that single click has been used, later openings have a dead OK button. The OnPlaySE subscription has the same First(), which is why the sound stops too.

I'll keep First(), because it still stops a double reset within one opening. I'll move the subscription into a helper that disposes the previous subscription and then subscribes again. I'll call it from Start and from the show method just before SetActive(true). Disposing first means a leftover subscription from an opening where OK was never pressed can't cause two resets. For OnPlaySE I'll drop First(), since playing the sound more than once does no harm. A test should open the dialog twice and check that each opening gives exactly one reset, even when OK is pressed repeatedly.